In the report search screen, Print, Email and Export can act on the wrong report or on a report that was never run. After choosing a different report, or after a run fails to prepare, those commands still use the report control left over from an earlier run. The user needs to be told to run the report first, and the commands should only ever output the report that was actually prepared for the current selection.

The view model keeps a cached `_reportControl` that the print, email and export handlers use. The `SelectedReport` setter replaces `_selectedReport` but never touches that cache. The run routine builds a new control through `ReportViewerGenerator.GetReportView`, and when `generator.Error` is non-empty it stops, so the previous control stays current, and the existing comment says exactly that. That is why a stale control from another report, or from an earlier successful run, can be printed, emailed or exported.

My fix has two parts. First, I invalidate the cache at the points where it stops being valid. In the setter I clear it whenever the report identity changes, meaning either side is null or the `Id`s differ. Reselecting the same report keeps an already-run control, so a refresh of the list that hands back an equal object does not force a rerun. At the start of the run routine I clear it unconditionally, so a failed generation leaves nothing current, and I update the comment to match. Second, each of the three handlers checks for a null `_reportControl` after its existing early-return checks, including the search-report export refusal, and shows a "Run the report before …" message through `adr.Show`. I prefer this to regenerating the report on demand, because rendering can fail and printing should reflect what the user saw.

Tests should cover four cases. Print, email and export are refused before any run. They are refused after switching to a report with a different Id. They still work after reselecting the same Id. They are refused after a run where the generator reports an error.